In the HUD component, the private float array named `_stations` is misleading. It does not hold station objects or station data. It holds the dial's x positions, one per radio station. Readers then mix it up with `currentStationObjectIndex` and with the station count on the boombox. The field should be named for what it stores, and the doc comments that mention it should match, so the HUD code is easier to follow.

Right now `_stations` is a three-element float array filled during setup with the dial x positions 55, 115 and 195. `OnNewRadioStation` indexes it with `currentStationObjectIndex` and passes that value as the "x" target to iTween.MoveTo on `_dialObject`. The setup comment already says these are dial x positions, but the field name says "stations", so anyone reading only the tween call has to look back to learn it is a coordinate. This is a naming problem, not a behaviour bug. I'll rename the field to `_stationDialPositions`. I'm keeping it as a plain array rather than switching to a dictionary or a small struct, because the index is still the station index and the values are still bare x offsets; a structural change would add churn for no gain.

The rename touches the declaration, the array allocation, the three element assignments, the tween lookup, and two doc comments: the one on `currentStationObjectIndex` and the one on `OnNewRadioStation`. I'll reflow the second comment so the line doesn't get too long. The field is private, so nothing outside the class should break, though a quick search for the old name is still worth doing. The 0..2 bound and the length-3 array stay as they are. I'm not adding a bounds check here, since that would change behaviour. Other files get similar naming cleanups at the same time. There's no behaviour to test: the dial should still tween to 55, 115 and 195 for indices 0, 1 and 2.